Two spots in the order form's code read badly. In the note-editing handler, a local variable is named `Text`, which hides the form's own `Text` property and confuses readers. In the category button setup, a bitmap is assigned through a throwaway temporary. The ask is to tidy both without changing behavior.

In the note handler I open the `Nota` dialog and copy `Frm.txtNota.Text` into a local called `Text`. I then dispose the dialog and write that local back to the selected `oListaPedidoDetalleBE` entry's `Nota`. Inside a WinForms form, `Text` is also the form's caption property. The local shadows it, so a later edit in this method could easily touch the wrong one. I'll rename it to `TextoNota` at both its declaration and its single use. Nothing else reads it, and the value still has to be captured before `Frm.Dispose()`.

In the category loop, when `objCategoriaBE.Imagen` is not null, the code builds a `Bitmap` from a `MemoryStream` into `Objbit` and assigns it to `Boton.BackgroundImage` on the next line. I'll assign the new bitmap directly. The stream handling stays exactly as it is, since GDI+ bitmaps generally need their stream kept alive. Neither edit should change behavior, so the check is that saving an edited note still updates the detail row, and that category buttons still show their images stretched.